Opening the sales-order transfer dialog always reports "nothing happened" to the caller, even when the user saves a transfer. The caller therefore cannot refresh or react after a real transfer. The dialog should report success only when transfers are actually saved.

Right now the static entry point creates an xSO_TO, calls ShowDialog, disposes the form, and returns false no matter what. Inside the form, the save path checks remaining quantities with CheckRemainingQty, calls cPersMgr.SaveChanges_base on the list from CreateTransfer, and then closes without setting DialogResult. So the result the caller captures is never OK, and even if it were, the hard-coded false would throw it away. Callers that branch on the return value probably never refresh the sales order after a transfer.

I'll do two things. The entry point will return whether the dialog result is OK. The form will set DialogResult to OK only when the save reports Ok and the transfer list is non-empty. An empty save, a failed save, or a cancel then still reads as false. A test should pin down that only a successful save with at least one transfer makes the caller get true.